CameraBase carries redundant explicit float casts in its screen-size math, which clutters the code and probably triggers redundant-cast warnings. I want these casts gone while the screen delta and the aspect-based offset multiplier compute exactly the same values.

CalculateScreenDelta sets m_screenDelta.x and .y as 1f divided by a float cast of m_screenSize.Item1 and Item2. Because the numerator is already the float literal 1f, the division is floating-point with or without the cast. The casts add nothing and can go.

The aspect computation is different. The code compares Item2 with 0 as an integer, so the size is probably held as integers, and dividing Item1 by Item2 with no cast at all would truncate. So I keep the cast on Item1 and drop only the one on Item2. One float operand is enough to promote the division, and m_currentOffsetAspectMultiplier keeps the exact fractional ratio. The zero guards and the else branch stay as they are. Other cleanups of the same kind may be happening elsewhere, but those need their own look.

A test should fix the output values. For a resolution whose ratio is not a whole number, such as 1920 by 1080, m_currentOffsetAspectMultiplier should equal m_defaultOffsetAspect divided by the real ratio, and m_screenDelta should equal the reciprocals of width and height.